The Bedroom tests clear the persistent BedRoomData singleton only when a test enters the room. A test that never enters the room inherits a stale instance, and the last test leaves one behind. Each test should start with no BedRoomData and leave none behind.

Right now the static `_this` field of BedRoomData is reset by reflection at the top of `Enter`, before the prefabs are registered. That only covers tests that go through `Enter`. BedRoomData outlives scenes, so any test that never calls `Enter` sees whatever instance an earlier test created. The final test in the class also leaves its instance behind for whatever runs next in the process. The reset is tied to a helper when it should be tied to the test's lifetime.

xUnit builds a fresh instance of the test class for each test and calls Dispose on it afterward. So I'll make BedroomTests implement IDisposable, do the reset in Dispose, and call Dispose from the constructor too. That clears the singleton both before and after every test, and `Enter` no longer needs its own reset. The reflection lookup by the name "_this" is fragile: if the field is renamed, GetField returns null and the call throws, which at least fails loudly. A test should pin down that, without calling `Enter`, the test sees no BedRoomData left over from a previous test.